When verifying a signed PDF, the certificate chain is built only from what the machine already knows. A signer whose certificate was issued by an intermediate CA that is embedded in the signature, but not installed locally, ends up with a broken or too-short chain, even when the root is trusted on the machine. Verification should use the certificates embedded in the signature when it builds the chain, so that such a document reports a complete chain (leaf, intermediate, root). This matters because many real signing certificates come from intermediate CAs that are never installed on the verifying server.

In the verification service, the loop that collects certificates from the signature converts each one into an X509Certificate2 and adds it to certChain. That collection is only used for reporting. chainBuilder never sees it, so chain building has to find the intermediate on its own, and it fails when the intermediate is not installed. The fix is to feed those embedded certificates into chainBuilder.ChainPolicy.ExtraStore right after the loop, before the revocation logic runs. I prefer this over installing intermediates or setting a custom trust store. ExtraStore only supplies candidate building blocks and does not make anything trusted, so the root still has to come from the machine's store. Including the leaf in ExtraStore is harmless.

The test needs a real three-level hierarchy. I'll add fixture files chain.pfx (leaf, same password as the existing pfx), intermediate.cer and root.cer. The existing PfxBytes field reads test.pfx by path, so I'll pull that out into a small TestFile(name) helper. SignedPdf currently always loads test.pfx to get a thumbprint. I'll give it an optional thumbprint parameter so the new test can sign with a leaf I put into the SignatureService cache directly via CacheCertificate. That call includes the leaf plus the intermediate, which is probably how the intermediate ends up embedded in the signature. The existing callers keep their behaviour through the null-coalescing default.

For trust, the test adds root.cer to the LocalMachine Root store and removes it in a finally block so other tests and later runs stay clean. This needs write access to that store, which probably means elevated rights on the test machine, and I should keep that in mind. The assertion should pin chainLength to 3 in the certificate validation details. That shows the intermediate came from the signature and the root from the machine store, not just that verification didn't throw.